The closure class behind the tool-table panel's workbench refresh (the display class nested in WebUI_ToolTable that holds `msg` and the owning panel) has members that talk to its native counterpart, but the class has no place to keep the native handles for its fields, its constructor and the UpdateWorkbenchItems callbacks. Those members cannot reach the native side. The class should resolve and reach its two fields, its constructor and all eleven callbacks, like the panel's other display classes do, so the workbench refresh works.

The display class `__c__DisplayClass33_0` wraps a native closure object. Its documented constructor allocates a native object and runs the native parameterless constructor. Its other members probably read `msg` and `<>4__this` and invoke the lambdas from UpdateWorkbenchItems. All of that depends on native handles: one per field, one for the constructor, and one per callback. The class declares none of them, so those members have nothing to point at.

I will add private static readonly handle fields in the same naming scheme the rest of the bindings use. The field handles are `NativeFieldInfoPtr_msg` and `NativeFieldInfoPtr___4__this`. The constructor handle is `NativeMethodInfoPtr__ctor_Public_Void_0`. The callbacks run `_b__0` through `_b__10`, and their signature suffixes follow the native parameter types: `_b__0` to `_b__5` take Int32, `_b__6` takes Int64, `_b__7` to `_b__9` take String, and `_b__10` takes Boolean. If I get a suffix wrong, the name will not match the member that uses it, so I will check each one against its caller. The sibling `__c__DisplayClass31_0` shows the pattern for filling these in: a static constructor finds the nested class by its native name `<>c__DisplayClass31_0` and then looks up each field by name. I still need to look at where these handles are assigned. Readonly statics that are never assigned stay zero and would fail only at runtime.

A useful test constructs the closure through the managed constructor. It should write and read `msg` and the owning panel, then invoke one callback of each parameter type. For every handle, it should assert that the handle is non-zero after the class is initialised.